The WebDAV drive mapping has three problems. Every server it starts uses port 4444, so a second drive mapped in the same process collides with the first. When net.exe fails to map the drive, Connect still returns a handle, so the failure goes unnoticed and the server keeps running. Disconnect removes the mapping but leaves the drive's server running. I want two drives to work at once, a failed mapping to fail Connect cleanly, and Disconnect to stop that drive's server.

Today Connect builds an AONDAVWebServer and sets its Port to 4444 every time. The comment there already notes that a second mapping in the same process reuses that port, so its server cannot work alongside the first. Connect then awaits ConnectScript and throws away the int it returns, so a nonzero exit from net.exe still gives back a Handle. Disconnect only runs DisconnectScript, and the comment says the server is left undisposed, which leaves the port held and the server running.

For the port, I'll keep 4444 as the preferred choice and fall back to a free port only when 4444 is taken. I check this by starting a loopback TcpListener on 4444. If that throws SocketException, I start one on port 0 instead. I read the port from LocalEndpoint and stop the listener before the server starts. There is a short window between stopping the listener and starting the server in which another process could take the port. I accept that. Always using port 0 would be simpler, but the first drive would lose its familiar 4444.

A nonzero result from ConnectScript should throw ApplicationException "E5263-15" and name the drive and hosturi. Any exception, including one from ConnectScript itself, should dispose drivehost (null-safe) and rethrow. Disconnect runs DisconnectScript first, so the mapping goes before the server, and then disposes the Handle. I'm assuming Handle's Dispose disposes its host, which is worth checking. Tests should cover three things: mapping two drives at once succeeds, a fake net.exe that fails on "F:" makes Connect throw ApplicationException, and after Disconnect nothing accepts connections on the server's port.